Two failures in the device path need regression tests. A measurement from a device with no arm cuff, which therefore carries no arm results and no waveforms, cannot be turned into a stored measurement, so ankle-only smart-arm readings are lost. Separately, after one live reply arrives with a byte missing, live parsing stops delivering replies, and the connection is effectively dead until it is restarted. Both should work: the measurement should convert with sensible empty values, and parsing should pick up again at a later intact reply. Tests should keep both from coming back.

Building MeasurementData from a buffer currently assumes arm data is present. The sample loop calls ArmWaveforms.Count() and HeartRate reads ArmResults.HR, so a buffer without either throws. IsSmartArm is computed from LeftSmartArm/RightSmartArm, not from whether smart-arm brachial pressures were actually filled in, and SPAMP is never set from the buffer. The conversion fix treats a null arm list as zero samples, defaults the heart rate to 0, derives IsSmartArm from the smart-arm brachial pressures and marks SPAMP as -200. My test should feed a buffer with only the header packet (241) and the 246, 252 and 253 result packets, then check that EndBrachialPressure is null, HeartRate is 0, MeasurementPoints is empty, the left ankle systolic comes through as 130, IsSmartArm is true and SPAMP is -200.

For live parsing, a packet frames itself by a length, and the parser resets only when the packet ends properly. If a byte is lost, the expected end never appears where it should, and the partial packet probably keeps swallowing later bytes, so nothing more reaches HandleReceivedPackage. The fix discards the partial packet once packageLength reaches requiredLength + 4, and also clears _packageBuffer in the error handler, so the scan for the next start byte can begin again.

Testing this is awkward because SerialDataProcessor builds a WPF timer, which a plain test cannot create. Live parsing doesn't touch the timer, so I'll create the object uninitialized and use reflection to set only _packageBuffer and the backing field of HandleReceivedPackage, then call the private ProcessReceivedData. It's brittle against renames, but the alternative is restructuring the class just for the test.

The input is a BootloaderIdle reply with the byte at index 5 dropped, followed by two intact OK replies. The broken packet probably eats into the first intact one before it is dropped, so only the second can be relied on. The assertion should therefore be that an intact reply is received at all, not that both are, or I'd be pinning exactly where resynchronising lands.